When a shopper adds items to the cart as a guest and then logs in, the guest cart is merged into their account, but items already in the account cart show up twice. The cleanup of duplicates that should happen on login never takes effect. After login, each product should appear only once in the merged cart.

When a user is logged in and a tempCartID exists, the method first runs an UpdateAsync on ShopCart rows matching CartID == tempCartID && CreatorID == null, probably assigning them to the current user. Later, the duplicate cleanup picks out the guest items from shopCartExList using that same condition. If shopCartExList is loaded after the update, which seems likely, no row still has a null CreatorID, so tempCartList is always empty and willDelShopCartIds never fills. The former guest rows also count as the user's own cart because they now carry the user's CreatorID.

I will capture the DtlIDs of the guest rows before the update. The cleanup then uses that ID list to find the guest items, and excludes those IDs from the user's own list, so the duplicate comparison works on two disjoint sets. Re-querying after the update cannot tell the rows apart, so taking the snapshot first is the simpler fix. With no login or no tempCartID the list stays empty and the block is skipped. A test should log in with a guest item that matches one in the account and assert that a single cart line remains.